Calendar entries converted from Notes lose or distort their reminders. An appointment with an alarm comes out with no reminder in Outlook. Where a reminder does get through, its offset points the wrong way, because Notes records "15 minutes before" as -15. Converted appointments should keep their reminder and fire at the right time before the start.

Right now ReminderSet comes from bool.TryParse on the display string of $Alarm. Notes stores the alarm flag as a number, 1 when it is on. That string never parses as "true", so ReminderSet is always false and the offset and sound are never read. The fix is to compare the string to "1" directly. An empty value, or anything other than "1", leaves the reminder off, as before. Once reminders get through, a second problem shows up. $AlarmOffset counts minutes relative to the start, with negative values meaning before it. ReminderDelta counts minutes before the start, so the value has to be negated. The parse stays inside the existing try block. An unparsable offset still skips the sound and still leaves ReminderSet true.

The same two mistakes sit in the other calendar conversion path, so I'm fixing both paths the same way. A test should convert "Design review" through both paths and expect (true, 15) for ReminderSet and ReminderDelta.